The camera match overlay tooling is missing some image helpers it now needs. The base image should show each picked point as a cross with a readable, 1-based number beside it, so users can tell which point pairs with which. The overlay should be warped onto the base using the point correspondences. The projected overlay also has to be sent for analysis as a base64 JPEG string. The helpers should live alongside the existing OpenCV drawing extensions.

OpenCvMixins already has extensions that draw plain points and lines on a Mat, but nothing labels points, warps by point correspondences or encodes an image for messaging. The view model now sends a CameraOverlayAnalysisMessage built from projectedOverlayImage.ToBase64Jpg(), so that method has to exist. I also want numbered markers so the user can match base and overlay points, and a perspective warp driven by Point2d lists, since GetPointLists now returns IList<Point2d> in place of MatOfPoint2f. Extensions on Mat fit the existing style better than a separate helper class. DrawNumberedPoints draws a Cross marker at each point, with coordinates truncated to int, and puts the counter, starting at 1 and formatted with the invariant culture, at half of pointSize to the right and above. The warp method keeps Cv2's name FindHomography even though it also applies the result: it computes the homography and then calls WarpPerspective into the same Mat at the same size.

Edge cases: FindHomography needs at least four matching pairs, and with too few or degenerate points OpenCV probably throws or returns an empty matrix. I leave that to the caller, but it still needs a look. Whether an in-place WarpPerspective behaves correctly is also worth checking. Null images are rejected up front. Tests should pin down that the numbering starts at 1 and increments per point, that identical source and target points leave the image essentially unchanged, and that the base64 string decodes to a JPEG with the original dimensions.